Date filters and default dates across modules use a mix of names for the same idea ("start of month", "first day of this month", "begin month", and so on) and default to the machine's today rather than the application's working date. Users whose working date differs from the calendar get wrong defaults. Defaults should follow the application date and use one consistent naming.

In this sales filter, DataDocumentoDa defaults to DynamicDateValues.FirstDateOfCurrentMonth and DataDocumentoA to DynamicDateValues.Today. Other modules spell the same month start as StartOfMonth, FirstDayOfThisMonth, BeginMonth or FirstDayCurrentMonth, and the month end as LastDayOfThisMonth, EndMonth or LastDayCurrentMonth. Today probably resolves to the system clock, so when the user works on a different application date, the untouched range does not match the period they are working in. The synonyms are the other problem: they make every call site a guessing game.

I am settling on FirstDayOfMonth, LastDayOfMonth and AppDate. I am changing every attribute usage in the same pass, because leaving stragglers on the old names keeps the confusion alive. I need to check whether the old enum members are kept as aliases or dropped. I also need to check whether "month" in FirstDayOfMonth is based on the application date, so that a range starting on the first of the month cannot end before it begins. A doc comment in the Contabilita file still says "defaults to today" and should be updated. A test should fix the application date to something other than the system date and assert that both defaults resolve from it.